The sensor data class has several faults that show up together in screening and display. The screening offset property reports the ordinary offset, not the screening one. The alpha value chosen for a pixel is lost whenever transparency is off. Memory grows while frames stream in. The left/right stability values do not match the line temperatures. Saved screening records carry the temperature of the wrong pixel once the image is rotated. Several line updates can also run on one sensor at the same time. All of these should be fixed so that displayed and saved values are trustworthy.

Today NowscOffsetValue returns now_OffsetValue, so anything that asks for the screening offset gets the normal one. It is a plain copy-paste slip. The getter has to return now_scOffsetValue, and nothing else depends on the mix-up.

In the per-pixel colour loop, the alphaFlag block sets the alpha byte. Then the transFlag check runs and, when transFlag is false, writes 255 over it without condition. The comment there already says so. I keep the order of the two blocks and only guard the 255 write with !alphaFlag, so the alpha that block chose survives when transparency is off. When neither flag is set, the result stays the same.

The bitmap builder replaces sensorBmp with a new Bitmap on every frame and never frees the old one. GDI handles and unmanaged memory then pile up until the finalizer runs. I hold the old reference, build and fill the new bitmap, and dispose the old one only after that, so a reader never sees a disposed sensorBmp as the current field. The image box in the form file gets the same treatment, and since it keeps its own clone, disposing ours does not affect what it shows. I still need to check that no other caller keeps the old sensorBmp reference past the next frame.

The stability_L and stability_R arrays are filled through CalculateTemp(sTemp) and CalculateTemp(eTemp). sTemp and eTemp are probably already converted temperatures at that point, so the values are converted twice. I want to confirm this against where sTemp and eTemp are computed before I drop the call in all five rotation cases. The index mapping per rotNo stays as it is.

For screening saves, measurementMax_X and measurementMax_Y come from the sensor in its own unturned orientation, but sensorTemp is stored turned according to rotNo. Indexing sensorTemp with the raw coordinates therefore reads the wrong pixel for rotNo 1 to 3. I compute a turned pair once: X is mirrored for rotNo 2 and 3, and Y is mirrored for rotNo 1 and 3. The mirroring uses GetLength minus one, which matches how the stability arrays are mirrored. That pair is used only for the sensorTemp lookup in scDataSave and scRuisekiSave. The raw measurementMax_X and measurementMax_Y are still passed as coordinates, so the saved position keeps its current meaning.

The concurrency problem sits in the list class. setTempData fires inv.BeginInvoke, so two lines for the same sensor can update it at the same time and in any order. Each sensor needs its own chain of work, so I give the sensor a task field that starts completed. The caller continues from it under a lock on the sensor and schedules on the default scheduler. Updates for one sensor then run in arrival order, while different sensors still run in parallel. A single global lock would be simpler, but it would serialize every sensor. Capture-timer overlap and the graph lock are separate fixes in other files. Tests should cover these cases: the screening offset getter returns the screening value; alpha is kept with transFlag off and alphaFlag on; a screening save for each rotNo reads sensorTemp at the mirrored index; stability values equal the line temperatures; and repeated bitmap builds leave the previous bitmap disposed.